The assault screen's playthrough test covers the assignment window and the Go button, but it never touches the intel view. Nothing checks that opening Intel on the front gate lists its three informants by name, that clicking an informant card opens a clue naming that informant, or that closing the clue and then the intel window returns focus to the assault screen. The intel flow should be covered end to end like the rest of the screen.

The test already drives the assault screen through the assignment window. It closes that window with Player.Program.Call("AssaultAssignmentWindow.Close") and waits for screen.HasFocus, then goes straight to Go and the next day. The intel path is never exercised, so a break in how informant cards are populated, or in how focus moves between the intel and clue windows, would pass unnoticed. I'll put the intel steps between the assignment close and the Go step, because at that point the screen is known to have focus. That point is also before Go ends the screen, and I'll reuse the same helpers: ClickMenuItem on Blueprint.Entries[0] with "Intel", Play with a 600 limit, and Windows() for the failure message.

The test should pin four things. First, the card names come out in order, Rosa Delgado, Marty Fisk, Gus Lindqvist, read from each AssaultInformantCard's "Name" text. Second, clicking Card1 opens a TacticsClueWindow whose Surname reads "Delgado", which shows the first card maps to the first informant. I'm assuming Card1 is the first card. The child naming scheme still needs a look to confirm that. Third, the clue's CloseButton gives focus back to intel rather than to the screen. Fourth, closing intel through its program call restores screen focus. I'll drive the clicks through StandIn.Pointer.Click with hierarchy paths. That goes through the real input path, which a direct method call would skip.